The calculator gets the antenna impedance wrong. It treats the dipole as if it were fed at one end and passes its whole length to the impedance model. A dipole is fed at its centre, so the resistance and reactance it shows, and the tuner values worked out from them, are wrong on every band. Users need the feed-point impedance of a centre-fed dipole so the matching results can be trusted.

In the form, the impedance step calls CDipol.setZant with f, 10 and ant.Length. It then reads getRs and getXs and passes them to CTPHP.tuneBank. That models the whole wire as one element, but the feed point is at the centre, so each leg is half the length. I'll pass ant.Length / 2 and change the second argument from 10 to 20. The area argument, Math.PI·d²/4, stays the same. I should check against CDipol what the 10 and 20 mean before relying on that argument. Halving the length also moves the band where setZant gives up and returns false, which leaves the row blank.

The test has to follow. The 40 m row at 7.1 MHz now gives R 3734.9 and X 823.6. I'll also pin the 3.65 MHz row (cell row 2) at 68.1 and −7.9, where each leg is 0.243 wavelengths. The blank row at 50 MHz depended on the whole 40 m wire being past the table. With half legs that may no longer hold, so the test sets tbLength to 50 and clicks btCalc. That makes each leg 4.17 wavelengths, and row 11 should then be empty.